The request handler for licence routes is hard to read. Its per-request context class is named RequestContext2 and has an empty constructor that does nothing. Extension methods are called as static methods, and delegates are wrapped in explicit Func constructions. Members of the handler are qualified with the handler's own type name. Readability should improve with no change in behaviour: the same route precedence, the same not-found and error fallbacks, and the same response sending.

Right now HandleRequest builds a LicenseRouteHandler.RequestContext2 and fills its Request from RequestInfoFactory.BuildRequestInfo(context). It then calls SafeInvokeExtensions.TryInvoke as a plain static method and passes Enumerable.FirstOrDefault(_routes, new Func<Route,bool>(...)) together with three more explicitly wrapped delegates. Finally it returns ResponseExtensions.SendResponse(context, result). All of these are extension or ordinary methods, so the code can use extension syntax and method-group conversion. That reads as one chain: _routes.FirstOrDefault(requestContext.Matches).TryInvoke(ExecuteRoute, BuildNotFound, BuildError), then context.SendResponse(result). Overload resolution should land on the same methods. One thing to confirm is that nothing else gives _routes a second FirstOrDefault candidate that would make the method group ambiguous.

RequestContext2 can become RequestContext. Its empty constructor adds nothing, because the default constructor is identical. Inside the nested class, LicenseRouteHandler.InvokeRoute can drop its qualifier because the nested class can reach the private static method directly. The first-match-wins order comes from FirstOrDefault, and that stays. A null route from FirstOrDefault is still passed into TryInvoke, which is what picks the not-found path, so that flow also stays the same. Other files get the same kind of cleanup, such as AccessLevel.None instead of 0 and clearer local names, so I'm keeping this change to renames and syntax only. A test should check three things: the first matching route's response is sent, an unmatched request gets the not-found response, and a throwing route gets the error response.